The tabs on the customer data window have no captions. All six pages of SSTab1 in FormCustomerData2 show empty tab headers, so a user cannot tell which tab holds what without clicking through each one. Each tab should show a short caption naming its content, in this order: Company IDs, Customers, Publications, Seed Records, Seed Groups, Company Information. The mailing filter window has the same problem and should get captions too. This matters because these are everyday data-entry screens, and blank tabs make them hard to navigate and to document.

In the designer code of FormCustomerData2, each of the six tab pages, _SSTab1_TabPage0 through _SSTab1_TabPage5, gets a name, a size of 802 by 414, and Text set to the empty string. After that, its controls are added. The pages are built correctly, but because Text is empty, the headers of the tab control render blank. Nothing else in the designer blocks a caption, so the missing Text values are the whole cause.

I can work out each caption from the controls that page holds. Page 0 holds txtCountry, cmdCompanyIDs and txtMainContactName, so it is "Company IDs". Page 1 holds cmdAddCustomer, cmdEditCustomer and cmdDeleteCustomer, so it is "Customers". Page 2 holds Frame2, and its block sits just before SeedRecordGrid, so it is "Publications". Page 3 holds Frame4, and its block sits just before SeedRecordGrid2, so it is "Seed Records". Page 4 holds Frame1, with origin zip fields next to it, so it is "Seed Groups". Page 5 holds FrameUS and FramCanadian, so it is "Company Information". I set these as literal Text values in the designer. The other choice would be to assign captions at load time in the form's code, perhaps through the Lt translation helper the project uses elsewhere. I prefer the designer literals because the designer is where each page is already described, and the captions then also appear at design time. Whether these captions need to go through Lt for localisation is worth a look later, but it is not part of this fix.

FormFilterMailing2 has the same defect across nine pages, _SSTab1_TabPage0 through _SSTab1_TabPage8. It gets the same treatment: Intelligent Exclusion, Random Selection, Expert, Record Type, Extra Characters, Custom, Basic, Geocode and Post Sort. I should check whether any code selects tabs by their Text rather than by index. If some code compares against an empty caption, it would change behaviour now. I expect selection is by index, but that needs a look. Page order and sizes stay exactly as they are, because only Text changes.

A test should open each form and assert that every TabPage in SSTab1 has the expected non-empty Text at its index. That pins both the wording and the order, so a later designer edit that blanks a caption or reorders pages will be caught.